When a card reader's access code is configured with eight values, the first seven are bit positions into 8-byte init data, yet a value of 64 is still accepted for them. A single empty value also crashes instead of selecting the default preset. Both inputs should be handled sensibly.

With eight arguments, the loop accepts every byte that is below 0x41 and stores it in accessCode[i]. The comment already says the first seven are bit positions within 8 bytes, which means 0 to 63. So the check lets 64 (0x40) through, one past the last valid bit. Only the eighth byte, the round count, should allow up to 0x40. I'll make the limit depend on the index: 0x40 for i below 7 and 0x41 for the last byte. I'll rewrite the comment to match. Keeping one comparison inside the existing loop is simpler than splitting the loop in two.

In the single-argument branch, int.Parse on an empty string throws. I'll treat an empty string as preset 0 before calling SelectAccessCode. Whether 0 is a valid preset there probably still needs a look. Tests should check that 64 is rejected in positions 0 to 6 but accepted in position 7, that 63 is accepted everywhere, and that an empty single argument gives the preset-0 code.